When the AI companion's translation drops a tag pair that the existing target has, the tracked-changes result it builds is wrong. Take the target "a <1>bold</1> c" and the translation "a bold c" (or "a new bold c"). The result should show only the two tags as deleted and any new words as inserted. The unchanged text "bold" should sit outside every revision. Today the unchanged text ends up inside the deletion, so reviewers see words marked as removed that actually stay. Please fix this and cover both cases with a test.

The service that turns comparison units into a marked-up segment keeps a stack of containers. When an Unchanged unit arrives, it pops only if the container on top is a RevisionContainer. Suppose a deleted tag pair was opened inside a deletion revision. Then the top of the stack is the TagPair, not the revision, so nothing is popped and the unchanged "bold" lands inside the deleted tag pair. The same single-level thinking shows up where a new revision container is needed. The code compares the revision type only when `current` is itself a RevisionContainer, and it pops at most one container before adding the new one.

I want every check to be about "in revision" rather than "on top". For Unchanged, I loop while `RevisionUtils.ContainerIsInRevision(currentContainer)` holds, popping until I reach non-revision content. For a type switch, I take the nearest enclosing revision with `containers.OfType<RevisionContainer>().First()` and compare its type. Stack enumeration runs from the top, so this is the innermost revision, and it needs System.Linq. When a new container is needed, I pop while the top is in revision, so that a locked or tag-pair container nested in a deletion is also unwound. Just testing for the tag-pair type would miss locked content, so the existing helper is the better test.

The test builds the target "a <1>bold</1> c" and runs the companion through SearchAsync with two translations. With "a bold c", the result must be exactly "a [-<1></1>-]bold[--] c". With "a new bold c", the result must be "a [-<1></1>-][+new +]bold[--] c", which shows a deletion followed directly by an insertion.